The zip archive helper can only handle single files, so bundling a folder means adding each file by hand, and getting a folder back out onto disk is just as awkward. Folders, including subfolders, should go in and come out in one step. Separately, response parsing should read only the bytes actually received and reject a message cut short, rather than trusting the whole buffer.

I want the archive to take a source folder and a name prefix inside the archive, walk it recursively, and store each file under that prefix with its relative path, so the sub folder and its page.xslt land at content/sub/page.xslt. Extraction is the mirror: take a prefix and a target folder, strip the prefix, create any missing directories, and write each file. Forward slashes in entry names have to map to the local separator on the way out. The test builds a folder with a top-level file and a nested one, saves with ReadWrite access, reopens the archive read-only, extracts, and checks both contents, which pins down recursion, directory creation and the round trip through Save.

For responses, parsing probably looks at the whole buffer today. Receive buffers are likely reused and larger than the message, so leftover bytes past the real end could be read as data. Passing the received length into Response.Parse bounds every read. The test parses a full 11-byte message as a ResultResponse with ResultCode 1, then gives a length of 2 and expects null instead of an exception. Every caller of Parse still needs a look so each passes the count it actually received.